In CustomizationUI, the code for customization counts and for accepting a selection uses confusing local names. The item-count property keeps its result in a variable named `t`. The accept logic stores the selected slot in `IndexColor` and keeps using that name in the DISKS branch, where it actually holds a disk index. Readers can easily assume the disk path touches colour data. Please rename these locals so each name says what the value is, with no change to behaviour, logging output or data written to the profile.

Two spots in CustomizationUI have names that mislead. The count property sets a local `t` to zero. It then replaces `t` with the length of the current car's Colors array when CustomizeType is COLORS, or with the length of its Disks array when the type is DISKS, and returns it. The value is a count, and `t` tells the reader nothing. The accept method is worse. In the COLORS case it declares `var IndexColor = CurrentIndexColor` and uses it to index `currentCar.Colors`, `IconImage`, and `IsColorPurchased`, to set `ColorBodyIndex`, and to call `SetStylingColor`. The DISKS case then reuses that same variable: `IndexColor = CurrentIndexDisk`. From there it indexes `currentCar.Disks` and `IsDiskPurchased`, writes `DiskAndColorIndex[0]`, and calls `SetDisk`.

The reuse is legal because C# switch sections share one scope. The declaration in the COLORS section is visible in the DISKS section, which is why DISKS assigns without `var`. The cost is that every disk-related line reads as if it uses a colour index. That invites bugs, for example someone later swapping in `CurrentIndexColor` by mistake.

I considered giving each branch its own local, such as `colorIndex` and `diskIndex`. That would need a separate declaration in the DISKS section, though two distinct names could not clash. It would also change the structure of the switch more than a naming cleanup needs. A single neutral name, `index`, fits both branches exactly, keeps the existing declare-once, reassign-later shape, and makes this a pure rename. For the property, `count` is the obvious name. I'll also leave the PascalCase locals `CurrentColor`, `LastHEXmyCurrentMaterialColor`, `LastPictureSkin` and `MaterialScale` alone. Renaming them widens the change, and they aren't the misleading part.

There are a few edge cases to check. In the DISKS section, `index` is assigned before any read, just as `IndexColor` was, so definite assignment still holds. The section-level locals `CurrentColor` and `CurrentDisk` don't collide with `index`. I need to make sure `index` doesn't shadow a field or property named `index` on the class. If one exists, the rename would quietly change meaning or fail to compile. The log strings, "CustomizationUI.AcceptColor: index=", "AcceptSettings: ", "RentActive: ", "index: " and "CustomizationUI.AcceptDisk: index=", keep their literal text. Only the concatenated variable changes, so the console output stays identical. The property's return value and its fallback of zero for other customize types are unchanged.

Nothing outside the file should need edits, since these are method-local names. Still, I'll search the project in case any serialized or reflective access touches them, though that is unlikely for locals.

A test would pin behaviour rather than names. With CustomizeType set to COLORS and a known CurrentIndexColor, accepting should set `ColorBodyIndex` and `chosenIndex` to that value and toggle PanelPrice according to `IsColorPurchased`. With DISKS and a known CurrentIndexDisk, it should set `DiskAndColorIndex[0]` and `chosenIndex` and follow `IsDiskPurchased`. The count property should return the Colors length, the Disks length, or zero for each type. These results should match what the code produces before the rename.